Two scene fields, NFLStage2.Players and ZombieStage1.ZombieBattlefield, have their array lengths forced to fixed sizes in scene setup. Those fixed sizes no longer suit how the scenes use them. The overrides should go, so both arrays get their lengths the normal way, like other fields without an explicit entry.

Scene setup writes explicit entries into Engine.ArrayLengths. A loop first gives a set of keys a length of 5, then individual overrides follow. Two of them pin NFLStage2.Players to 3 and ZombieStage1.ZombieBattlefield to 8. If the scene data or the code that fills these arrays expects a different size, the hardcoded numbers cause truncated or padded arrays, and that probably leads to missing or empty entries at runtime. I want both arrays sized the same way as any field with no explicit entry.

Changing the numbers would just swap one guess for another. Dropping the two entries lets the default path decide the length. I still need to check that neither key is in the collection the preceding loop sets to 5, because then the loop would apply 5 instead. I leave the neighbouring NFLStage2.Balls and ZombieStage1.ZombieTypePrefab overrides untouched. A test should load both scenes and assert that these arrays come out with the element count the scene actually provides.